The period tag on a BACnet special event is spelled differently across the schedule code. Some places use CalendarReference, others calendarReference, Calendar or date, and the BACnet model is moving its enum names to one consistent style. The schedule exception display class needs to use the consistent names so the project builds again. Calendar-reference events must behave exactly as before: they show their description, have no end date, and resolve their calendar object.

This class branches on SpecialEvent.Tag in four places, each time comparing against eBACnetPeriodType.CalendarReference. The start-date getter uses it to fall back to the Description built in the constructor. The end-date getter uses it to return an empty string. The constructor uses it to look up the calendar object when bacnetObject is not null. The method that expands the event into a List<DateTime> uses it too, and leaves the list empty when no calendar object is resolved. The period-type enum is being renamed, so the calendar-reference tag is now PeriodCalendarReference and the date tag is PeriodCalendarEntry. The old member name will probably no longer compile. I could keep aliases for the old names, but that would keep the mix of CalendarReference, calendarReference and Calendar that caused the confusion. So I rename each use directly, and the logic in each branch stays as it is.

The edge case I care about is keeping the meaning of the tag. Code that serializes the tag probably depends on its numeric value, so I still need to check that PeriodCalendarReference has the same underlying value as the old member. The same rename has to reach the special-event editor and the schedule lookup that matched on Calendar, and the property-id references also move to the PascalCase names. A test should cover two cases. A calendar-reference event must still give its description as the start and an empty end date, and yield an empty date list when no calendar is resolved. A date-range event must still give its end date.